Two problems in the curve interpolator. First, when a wall is longer than the stored ones and a stored curve lies within the radius, the capacity curve it returns is the stored curve itself, and scaling it for the long wall changes the stored data. Every later interpolation then gives a different, larger result, and the stored curve is corrupted. Second, stored capacity curves whose first point is not at x 0 cannot be interpolated below that first point. Results should be repeatable, stored curves should stay unchanged, and such curves should interpolate as if they began at the origin.

In the long-wall branch, once cCurve, dCurve and rCurve all come back non-empty, the code loops over cCurve.Points and scales each capacity value. When the query is within the radius of a stored wall, cCurve can be the stored Curve object itself, so the scaling writes into the interpolator's own data. One stored wall of l/h 2 with a point at (1, 10), queried at l/h 3 with the same surcharge, should give 15 every time. With the current code the second call scales the already scaled curve again. The fix is to rebuild cCurve as a new Curve from its l2h, q and Points before the loop. I still need to check that the Curve constructor copies the point list rather than keeping a reference to it, because otherwise the copy shares the same points. I could instead make every lookup path return a copy, but copying at the one place that changes the curve is smaller and keeps the other callers as they are.

In interpolatePoint, the loop finds the first point a at or after x and takes b as Points[i - 1]. When x falls before the first point, i is 0, so the code reads index -1 and fails. I'll use the origin (0,0) as b in that case. Capacity curves pass through the origin physically, so interpolating on the line from (0,0) to the first point is the natural reading. An x beyond the last point still gives 0, and I'll update the doc comment to say both.

The tests should cover both cases. One test interpolates twice, expects 15 both times, and then checks that the stored curve still reads 10. The other uses two stored walls, l/h 1 and 3, whose capacity curves start at x 1. It queries l/h 2 and expects an OK status and a value of 10 at a sample near x 1.